Several methods that answer "does this structure contain X?" track their answer in a local boolean called `test`. These include containDegagementPieton, containDegagementPietonMur, the containConsole family and containFranchissement, plus the Exists lookup on a reference collection. The name says nothing about what the flag means, so readers have to work it out from the loop. I'd like the flag renamed everywhere it appears to something that reads as "found", so each method's intent is obvious at a glance. Behaviour and return values must not change at all.

Most of these methods set a local flag to false, walk a list, and set the flag to true when a match appears, but containConsoleAll and containFranchissement never assign the flag inside their loops. The list is the `niveaux` of the first maille in one of the `structure.rows`, or a list of mailles, or the collection's own items in Exists. The loops break on a match, or in Exists the `for` condition stops once the flag is set, and the method returns the flag. The variable is named `test`, which describes nothing. The real meaning is "a matching item was found", so I'll rename it to `trouve`. That fits the French naming already used in this code, such as uneMaille, niveaux and reinitialisation.

I could collapse each loop into a LINQ `Any(...)` call or an early `return true`. That would be a real restructuring, though, and containDegagementPietonMur has an awkward branch that sets the flag back to false when `decalageOptionIntExt == 0f` before moving on. Rewriting that risks a subtle change in meaning. A pure rename keeps every branch, `break` and loop bound exactly as it is, and that is all I'm after.

The main risk is missing an occurrence. containConsoleIntExt loops twice, and both loops assign the flag. containConsoleAll and containFranchissement have nested loops, and I still need to check every assignment inside them, not just the declaration and the return. A leftover `test` would simply fail to compile, because the old name no longer exists. I'll also check that no field or parameter called `test` is in scope, since one could quietly capture a missed assignment. The same rename goes into Exists, including the `(!trouve)` loop guard. Existing behaviour tests for these predicates should pass unchanged. Beyond a clean build, a quick check that each method still returns true for a structure with the target level and false without it is enough.